In a PvP room, using a seat's drop-down to give that player a gift should send the gift and then show hearts flying around the sender's own model. The gift-sending flow has no test, and in the waiting room the hearts probably don't appear: the main player's run model loses its parent when placed at its waiting position, so the heart effect has nothing to attach to. The gift should visibly land, and stop after about 3 seconds.

When the main player enters a room, FightGameController.MineSetOrReturnRoomPos stores the waiting position, sets Player.MainPlayer.runModel.transform.parent to null, records the room position, sets the player idle and places the room models. A null parent drops the model out of the controller's hierarchy. The comment I'm leaving there says RoomChatControl.FlyLove reads that parent when a gift's broadcast comes back, so the hearts have nowhere to go and probably never show. The simplest fix is to parent the run model to the controller's own transform, the same way it is in the run. I'd rather do that than teach FlyLove a separate room case. PlaceRoomModels still runs right after, so the placement should still hold. I need to check that the new parent doesn't shift the model's position.

The test drives the full flow in the rooms tests. It sets up a lobby where the server answers gamelogic.gift.send with result 0, and pvp.chat.room echoes a push carrying the content and attachment. It then picks a mode, waits for Seat1's picture, and opens Seat0's (Ann's) drop-down and its give entry. On the Present page it picks the first PresentItem under the Pet grid, presses Send, checks that the confirm frame names Ann, and confirms.

It then pins the request text to id 30002, type 0 and to_user_id 21. It waits for an Effect_aixin(Clone) child under the main player's run model. Finally it runs 100 frames at 1/30 s and asserts the hearts are gone, matching the 3-second flight in the test's comment.